Every test class in the NameAm plugin tests builds the registrar plugin its own way, repeating the in-memory configuration, null logger, transport and fresh plugin store. JobTests and RuleTests also each declare their own cancellation token. The plugin should be put together the way the panel builds it, in one shared place, so the fault, job and rule tests cannot drift apart.

Today FaultTests.Build builds an in-memory configuration holding "password" (the optional credential, which may be null) and "api_url", then hands it to the plugin with NullLogger, the Scripted transport and a new MemoryPluginStore. AgainstApi.Build repeats the same four-argument construction with a LoopbackTransport, and JobTests and RuleTests each keep a private copy of CancellationToken.None. I will add a factory to the static Panel class that takes an IPanelTransport and a settings dictionary and returns the plugin. Panel already holds the shared contexts, so the factory and one shared None token fit there better than on AgainstApi, which FaultTests does not derive from. AgainstApi.Build then only calls it and can become static.

FaultTests calls Load unqualified, so I need to check that Panel's members are in scope there, probably through a using static; the same goes for None in JobTests and RuleTests. Scripted has to implement IPanelTransport. Once the factory exists, the Hostpanel.Host, configuration and logging imports are probably no longer needed in FaultTests. A null credential must still reach the configuration as a null value, and each plugin must still get its own store, not a shared one. The existing tests should pass unchanged.